Some form code still refers to controls and values through unclear hex-style names. Examples are the radio button that means "no subfolder" and the string holding the locality label text used in the "files not found" Excel report title. These are hard to read and maintain. They should get meaningful names, and behaviour should stay exactly as it is.

In this file, rdSoHieuMotHoSo_CheckedChanged tests c25f22e9355b33d14fc9853bcef1cda33.Checked and hides the group box when it is set. That property returns rbChuaXacDinh, and the constructor checks it when GlobalDefining.strSubFolder is "" or "0". It therefore stands for "no subfolder", so I am naming it chkKhongThuMucCon. The report header cell merges across 9 and down 1 and appends cde7ee1547b35cd2df4702ecbef446aff. That property only returns lblHuyen.Text, the place name, so sTenDiaPhuong fits.

The aliases live as wrapper properties in a companion partial file. I rename the property there, not the underlying designer controls. That keeps the designer untouched and limits the change to name references. Every use of the old names has to change along with it, including the constructor and other partial files. The same treatment goes to other aliases such as the combo boxes and the DuDieuKienCapGiay and SuDungChung checkboxes. A build that succeeds confirms no reference was missed. A check should confirm the panel still hides when the no-subfolder option is chosen and the report title still ends with the label text.